The Calibrate menu in the main form opens the calibration dialogs, but after a calibration finishes nothing tells the user whether one was saved or under which ID. Several calibrations also cannot be reached at all: there is no entry for multi-area colour calibration or colour shift correction, and no way to browse saved colour, lens distortion, multi-point or stray light calibrations. Now that the calibration routines save real results, each "make" entry should report the saved ID or say that no calibration was made, and every kind should have its list entry.

The Calibrate menu is built inline inside the big menu expression in MainForm. Each entry calls a method on Calibrations(), mostly passing mSetup, and throws the result away. Most of these methods return an Integer. Until now several of them only returned 0, but the routines are being filled in: the one-colour and four-colour paths run a real calibration, and the single-filter brightness variants hand off to the luminance scaling dialog. So the returned ID now means something, and the menu is the place to show it.

The menu has two gaps. Nobody reports the outcome, and some kinds have only half of their pair. Flat field and image scaling have both a "make" entry and a "list" entry. Colour shift has only its list. Lens distortion, multi-point and stray light have only their "make" entry. Multi-area colour calibration has no entry at all, and there is no list of colour calibrations. I want each kind to have its make entry followed by its list entry, so the menu reads in pairs.

I will move the Calibrate submenu into its own private function that returns the ToolStripMenuItem, and put a call to it where the inline Menu("Calibrate", ...) sits now. The surrounding expression is already long, and the reporting helper belongs to this submenu only. Inside that function I will keep one local Action(Of String, Integer) that calls the existing Report(kind, message). An ID of 0 gives "No calibration was made.", and any other ID gives "Saved as calibration " plus the ID. I considered changing Entry to take a Func(Of Integer), or adding a message box to each handler. The local lambda leaves Entry alone and keeps the wording in one place, so I prefer it.

Some edge cases need care. I treat 0 as "nothing saved" because the routines seem to return 0 when the user cancels. I still need to confirm that none of them can return a negative value or some other sentinel. List entries only open their forms and report nothing. The multi-area entry takes CurrentMeasurement() instead of mSetup, so I need to check what that routine does when no measurement is open. It should fail in a clear way, not with a null reference. The multi-point and stray light lists take mSetup, probably so the user can pick one to apply to the setup.

This depends on other code. Calibrations needs ShowMultiAreaColorCalibration, ShowLuminanceScalingCalibrationList, ShowLensDistortionCalibrationList, ShowColorShiftCorrectionForm, ShowMultiPointCalibrationList and ShowStraylightCalibrationList, with these parameter lists and Integer returns where I pass the result to the reporting lambda. I have to check each one, along with the ones already called, and add whichever are missing in the shared calibration partial class. Under Option Strict, a Sub-returning call passed to the lambda will not compile, so the build will catch a mismatch.

A test should pin the menu contents: every make/list pair is present and in order. It should also pin the two report texts: a stubbed calibration that returns 0 produces "No calibration was made.", and one that returns 7 produces "Saved as calibration 7." under the right kind label. A third check should confirm that the list entries produce no report.